Several methods in the battle role manager use local names that say nothing about what they hold. There are `keys2` snapshots, a `flag` that is really a side or facing value, `list` and `list2` for the roles above and below the average HP, `equip` for a `RoleProperty`, and `data2` for AI or attack-skill lookups. This makes the code hard to follow and easy to misread when changing it. I want these locals and parameters renamed to describe their contents, with the documentation comments kept in step. Battle behaviour must stay exactly the same.

This file manages battle roles: it shuts them down, spawns heroes and enemies, runs per-frame updates over `Roles` and `DeadRoles`, applies the life-chain HP averaging, and builds a `RoleProperty` from config for new enemies. Almost every one of these methods copies the dictionary keys into a list called `keys2` before iterating, so that removals during the loop are skipped. The number 2 suggests a second copy that does not exist. The spawn method stores -1 for enemies and 1 for heroes in `flag` and passes it to `RoleUi.Init`. It works, but the name hides that the value encodes which side, and probably which direction, the role faces.

The plan is a rename only. In the per-frame updates and the life-chain method I rename `keys2` to `keys`. The shutdown method is different: `keys` already names the `Roles` key list there, so the `DeadRoles` snapshot becomes `deadKeys` to avoid a duplicate declaration. In `Update_texiao` the two snapshots live in separate `if` blocks, so both can be called `keys` without clashing. `flag` becomes `direct`, matching the side value it carries into `RoleUi.Init`.

In the life-chain code, `list` collects roles whose current HP is strictly greater than `pinjun` and `list2` collects the rest. I name them `above` and `below`. Roles at exactly the average land in `below` through the else branch, and that stays as it is. The redistribution still divides the drained total by `below.Count`.

In the enemy property builder, `equip` is a `RoleProperty` and has nothing to do with equipment, so it becomes `property`. This matters for the public static `GetNewRoleData` too. Renaming its first parameter is source-compatible for positional callers, but any caller using a named argument `equip:` would break, so I still need to search the project for such calls. The `<param name>` tag has to change along with it, or the doc comment will warn. Both `data2` variables become `aiData` and `attSkill`, after what `GetAiDataByName` and `GetAttSkillDataByName` return. The loop variable `nandu` in the `config.Skill` loop becomes `skill`. That loop sits after the `ai.Skill_gailv` loop, which also uses `skill`, not inside it, so the scopes are siblings and C# accepts it.

Other approaches the code suggests, such as extracting a helper for the repeated snapshot-and-check pattern, would change structure and deserve their own review. I am keeping this purely to names so the change is trivially verifiable. Comments, log strings, loop bounds and control flow remain untouched, including the Chinese comments and the `Debug.LogError` messages.

For verification there is no new behaviour to pin down. The build must succeed with no new warnings, especially none about duplicate locals or mismatched XML param names. A battle smoke test should cover spawning both sides, deaths moving roles into `DeadRoles`, a life-chain trigger, and cleanup, and should behave the same as before. If there is an existing test around the enemy property builder, it should still give the same level, price, exp, AI layers and skills for a fixed config.